Running the agent executable with /install does not set the service up the way the regular installer does: the service account is never written into the settings beside the executable, so the service starts without its credentials. Running /uninstall removes the core's files while the service may still be running and holding them open. The self-install path should write the account first, failing visibly if the core reports a problem, and uninstall should stop the service before removing anything. Service controllers and the helper process should also be released properly, with the process waited on until it exits.

Today the self-install method sets the working directory, sets the restart-on-failure options through ServiceConfig.SetRestartOnFailure, and starts the service if it is not running. Nothing in it asks the core to write the account, although the installer class, probably ProjectInstaller, does this. I plan to create an AgentCoreLoader and call LoadAndInstall with targetDir, username and password, following the same convention there: any non-empty message means failure and becomes an InstallException. I call it before any SCM work. That is the natural order, because there is no point starting a service that has no account. It also lets a test on a machine without a Windows service manager check the written settings before the ServiceController step throws. If the core fails, the exception stops the method before the service is touched.

Uninstall currently goes straight to the core's removal. The installer framework stops the service before uninstalling, and a running service keeps its files in use. So I call this class's own OnBeforeUninstall first, passing null for the saved state. I still need to confirm that the method ignores that argument. It already catches non-fatal exceptions, so a service that is missing or already stopped should not block the removal.

Separately, both ServiceController instances and the Process are never disposed. I wrap each one in using blocks. After ReadToEnd I add WaitForExit: end of output does not guarantee the child has exited, and waiting keeps the call synchronous, as its comment already claims. The other service file has the same pattern and needs the same fix. A test should run /install against the built executable and assert that the settings file contains ZalleNoUsername. It should then run /uninstall, expect exit code 0, and check that the settings file is gone.